In the bonus coin animation in ChooseGameSceneScript, the local that holds the player's saved score is named TableChipsValue. It has nothing to do with table chips, so anyone reading how the final coin total is worked out is misled. The name should say what the value actually is, with no change in behaviour.

The bonus routine reads playerDataModel.Score twice. Once it goes into CurrentValue, which the stepped animation increments. Once it goes into TableChipsValue, which later sets the final Total as saved score plus AddValue, so the shown figure does not depend on how the increments summed. The comment there already speaks of "the saved score", but the variable name suggests chips on a table, which belongs to a different concept in this game. I'm renaming it to SavedScore so the name matches what it holds and matches the comment.

Only the local's declaration, its use in the final total calculation and the trailing assignment of Total back into it need updating. The displayed text and sound call are untouched. Nothing outside the method refers to a local, so no callers change. Since behaviour is identical, a test only needs to confirm that UserCoin still shows the saved score plus the bonus once the animation ends. Alongside this, a similar naming cleanup drops the "new" prefix from the sign-up benefits array in SetDefaultData.